This policy record has PolicyId, PolicyImageNum, UnitNum and DetailStatusCode with the right names and types, but they are not bound to the shared policy interfaces. Code written against IInsPolicyObject, IInsPolicyDetailObject or IObjWithUnitNum cannot reach this record. It should be usable through those interfaces, like the other policy records, so shared handling covers it as well.

Today these four properties are plain public properties backed by m_PolicyId, m_PolicyImageNum, m_PolicyLevelAdditionalInterestListNum and m_DetailStatusCode. Matching names are not enough in VB: a member only satisfies an interface through an explicit Implements clause. So I add Implements Interfaces.IInsPolicyObject.PolicyId and .PolicyImageNum, Interfaces.IObjWithUnitNum.UnitNum and Interfaces.IInsPolicyDetailObject.DetailStatusCode to the existing properties. I keep the current getters and setters rather than adding separate explicit-interface wrappers, because the interface and the class should read and write the same fields. The class declaration must also list these interfaces; I still need to check that it does. The other policy records get the same treatment, so I will keep the style consistent.

One edge case matters. This UnitNum getter does not create a value on read and returns Nothing until the number is set or comes in a payload. Most other UnitNum implementations create an IdValue on first read. Code that goes through IObjWithUnitNum therefore has to handle Nothing. A test should cast the record to each interface, set values through the interface and read them back through the class, and check that UnitNum read through the interface stays Nothing on a new record.